The BeepsVc view files still import the DomainFeatures.HearingInstrument namespaces for BeepsVc, Directionality, Volume and ProgramButton, in both Impl and Interfaces form. They should stop depending on these, so the UI layer refers only to the domain namespaces it actually needs and still builds.

This view's code-behind sits in CyveZo.Fuse.UI.CustomControls.BeepsVc.Views. It imports eight CyveZo.Fuse.DomainFeatures.HearingInstrument namespaces, one Impl and one Interfaces each for BeepsVc, Directionality, Volume and ProgramButton. It also imports CyveZo.Fuse.Domain, CyveZo.Fuse.DomainFeatures and the BeepsVc.ViewModels namespace. These hearing-instrument imports tie a UI view to concrete implementation namespaces. The same blocks, or subsets of them, are repeated across the sibling BeepsVc views, so I am dropping them from all of those together. I am not adding aliases or moving types.

The risk is that something in this file still names a type from one of those namespaces. Such a reference would probably have to be reachable through the remaining usings, or go through the view model, or the build breaks. I need to check every reference in the file. A file in CyveZo.Fuse.UI.CustomControls outside the BeepsVc views also has some unrelated edits, such as the EarSide member renames and the switch from SourcePreference.Class to SourcePreference.User, and those need a build check of their own. The main test is that the UI project compiles and the BeepsVc views still bind to their view models at runtime.